The timing/consumption form in FormsConsume no longer builds against the current shared libraries. It still imports the old ZENRARENControlLibrary message and helper namespaces. It also calls member-profile, card-reader, fingerprint, logging and search-control members under names and signatures that have since changed. Other consume forms are moving to the current APIs at the same time, so this form has to follow. It should compile again and keep its behaviour. That covers checkout only after timing has ended, the charge worked out from start and end times, fingerprint and IC-card member lookup, and the F2 and member-list hotkeys.

The form currently uses ValidHelper.ValidString to decide whether the end-time cell is filled before it offers checkout. It reports problems through MessageHelper.SiteAlterString and traces through NickLee.Common.Trace. It creates a fresh CysaLix.BLL.MemberProfileManager for each lookup. It compares the device open code against SUCCESS, treats Sys_UseICCard as a bool, and drives ICCardMgr through ICCardReadedEvent and startICRead. None of these match the libraries the neighbouring forms now build against. Those forms already switch to Sys_UseICCard != 0, the ICCardReaded event and ICCardMgr.Show, so the cause is API drift and not a logic fault in this form.

I'm dropping the two ZENRARENControlLibrary usings completely instead of looking for replacements in another control library. The only things this form takes from them are a string check and an alert box. The inline comment already defines the check as "non-empty", so !string.IsNullOrEmpty says exactly that, and MessageBox.Show covers the alerts without another dependency. One edge case needs care: if ValidString also rejected whitespace, a whitespace-only end time would now get through and Convert.ToDateTime would throw. I'll confirm what the grid actually writes there. A null cell Value throws on ToString before and after, so that case doesn't change.

The checkout form setup carries the riskiest part. The charge now comes from method_11, and it takes startDateTime first and endDateTime second, which is the reverse of the old CalculateTimeMoney call. I have to check its signature so the duration doesn't come out negative. The rule text also changes. It was built here from isymbol plus Price, and now it comes from ruleModel.TimeRule, so I need to confirm that property gives the same display string. The checkout form's event is now ExpenseTime. I keep attaching eventExpenseTimeHandler before the modeless Show so the result still comes back. After deletion the grid still clears first and then reloads through ShowTimeRuleList. The nearby comment still names GetTimeList, so I'll update it.

On the fingerprint side, member data now comes from MemberProfileManager.Instance. getFingerMemberFingerList keeps its name, while the lookup by fingerprint becomes getZLModelByFinger. Logging goes through Program.LoggingFeapper.LogInfo. A failed device open still re-enables btnVerifyFingerCode and tells the user, and a success still does nothing here.

For cards and hotkeys, ic_ICCardReaded still puts the card ID into txtCardNumber. It then calls CardInputKeyDown where it used to call FocusTextBox, which probably triggers the lookup and not just the focus, and I should confirm that is what staff expect. F2 ("1020") now tests Sys_UseICCard != 0, subscribes ICCardReaded before Show, and leaves the else branch alone. Hotkey "1030" now calls ShowMemberList in place of setFocus, so I need to check whether that opens a list or only focuses the control.

Compiling proves most of this. Beyond that, a test should pin down a few behaviours. Checkout with an empty end time must give the prompt and must not open the checkout form. For a known start, end and rule, the money and TimeRule text must match today's figures. A failed fingerprint match must show the message and leave m_modelMemberCardInfo alone. A failed device open must re-enable the verify button. F2 must start the reader only when the IC-card setting is non-zero.